When a worker's state changes to or from being on holiday (heading to the villa or at the villa), a jobs field that is already open does not update. It keeps showing the worker as available or away until it is reopened. The open staff-planning screen should reflect a holiday starting or ending right away, so players don't plan with stale rosters.

Today `Data.SetState` only writes `worker[chara_id].state` and tells nobody. The jobs field has `NotifyStartHoliday` and `NotifyFinishedHoliday` hooks, but nothing calls them when the state flips. Rather than make every caller of SetState remember to notify the UI, I'll do it at the single place the state is stored. A holiday covers both `GO_VILLA` and `VILLA`, so I need a small predicate for "is holiday". I compare the old and new values and notify only on a real transition. That way GO_VILLA → VILLA fires nothing, and so does setting the same state twice.

The notification only goes out when `UI.IsOpenJobsField()` is true. I then cast `UI.GetField()` to `FieldJobs`, which relies on that check guaranteeing the field's type. A test should open the jobs field, send a worker to GO_VILLA and check that it shows as on holiday. Moving it on to VILLA should change nothing, and moving it out of holiday should show it back. Changing state with the field closed must not throw.